The database update can run with no language/translation provider set on the progress bar view model. When that happens, every point where the status text is set crashes with a null reference: the success path, the "already up to date" path, and even the error handler, which then hides the real failure. The update should finish and report its status even without translations, falling back to plain text, and on failure it should show the original exception message.

Today the update code sets ProgressBarVM.StateText by calling ProgressBarVM.Language.GetText in three places. One is the catch block, which uses "txtDBUpdateFailedCont" with ex.Message. The other two use "txtDBUpdateSuccessCont" with 100: once after the user access mode goes back to MULTI_USER, and once when CanUpdateQuestion returns NO_DBVER_EQUAL_APPVER. Log is already reached through ?. so it may be null, but Language is dereferenced directly. If Language is null, the success paths throw, and the catch block throws a NullReferenceException from inside itself. That second exception replaces the real update error and is thrown before State is set to Error or anything is logged.

I'll reach Language through ?. and add a fallback with ??. In the catch, the fallback is ex.Message, so the real cause still reaches the user. On both success paths the fallback is a fixed Polish message, "Aktualizacja bazy danych zakończona.", in keeping with the app's language. I could instead put a guard or helper on the view model, but an inline fallback at each call site is the smaller change, and it matches how Log is already treated. A test should run the update with Language null and check three things: State ends as Complete with the fallback text, the already-current case does the same, and a failing update ends as Error with StateText equal to the exception message and no new exception escaping.